The type hints used when converting ActionScript values to primitives are named inconsistently (one in upper case, and the numeric one sharing its name with the SwfData.Number value class). The naming should be tidied so every caller compiles against it, with conversion behaviour unchanged.

In the loose-equality path, when one side is a String or Number and the other is a SwfData.Object, the object is turned into a primitive with GetDefaultValue, passing the numeric hint SwfDataType.Number. If GetDefaultValue returns an error, it goes through PushUndefinedIfSilent. The same hint is passed to PopTwoPrimitive by Greater and Less2, and the two-argument PopTwoPrimitive overload defaults to SwfDataType.STRING. Since the enum is being renamed, probably to Double and String, each of these call sites has to switch to the new member names. I keep the meaning the same: a numeric hint stays numeric and a string hint stays string. Only the identifiers change.

Other uses of the old names probably exist and still need a look. The nearby work that fully qualifies SwfData.Array, SwfData.Date and SwfData.TextFormat suggests name clashes matter here, so I check that every reference resolves. A test should pin down that object == number and object == string still try valueOf first, and that Greater and Less2 still compare numerically.